A DelayMessageEvent fires properly the first time. When it is activated again, the accumulated time from the last wait is still there, so the wrapped event fires at once or too early. Each activation should wait the full delay again before it fires.

Right now Update keeps adding the frame time to `time`. When the sum reaches `delay`, it activates `evt` with the stored `_msg` and unregisters itself through `modules.eventManager.RemoveFromUpdate(this)`. Nothing resets `time` at that point. From the doc comment, only Init starts the count from zero. If the event is registered for updates again, the next check already sees `time` at or above `delay`, so it fires on the first frame and not after a full wait. I will set `time` back to zero right after unregistering. That makes each firing start a fresh wait, and I will update the summary to say the count runs from Init or from the last firing.

I could reset in the code that re-registers the event, but that might be spread across callers, so resetting at the point of firing keeps this class self-contained. The sibling delay event has the same pattern and needs the same reset. A test should fire once, re-register, and check that the event stays silent until a full `delay` has passed again.